When a BiPRO datatype such as a KV person number, IBAN or BIC is too long or too short, its validation reports the problem with the "Schnittstelle" (interface) message category. These are plain validation errors, not interface failures. They should be reported as errors, so callers and logs classify and handle them the same way across all the datatypes.

In this datatype's validation method, `_kvpersonnummer` is checked against `m_MaxLength` first and then against `m_MinLength`. On failure, each branch builds an `IBT_Meldung` through `BT_MeldungsFactory` using `BT_ST_Meldungsart.Schnittstelle`. The message text is `TextZuLang` or `TextZuKurz`. The branch then wraps the message in a `BT_Exception`, assigns it to `_e` and returns false. The text is right, but the category is wrong. A length violation is a data error, and tagging it as an interface message probably sends it down the wrong path wherever messages are filtered by category. I will only change the category to `BT_ST_Meldungsart.Fehler` in both branches. The texts, the order of the checks and the return values stay the same.

The minimum here is 0, so the "too short" branch never fires. I still change it, so the file stays uniform and stays correct if the limit ever moves. The same swap is needed in the sibling datatypes: IBAN, BIC, Bankverbindungsnummer, Kontonummer, Adressnummer, Bankleitzahl and Amtliches Kennzeichen. I should also search for any remaining `Schnittstelle` uses in validators. A test should give an over-length value and assert false, TextZuLang and category Fehler. An empty string should still pass.